When a "click" test command names an object that does not exist, argument building breaks badly: a null GameObject, or a crash calling GetComponent on a missing object. Instead, the command should print a clear "no object named X" message, skip the click and let the script keep running, so tests can check for it.

Right now the click handler builds the argument array before the try block. Arg resolves GameObject parameters with Named(word) and gives back whatever it returns, so a wrong name probably reaches the method as null. For Component parameters it calls Named(word).GetComponent(t) directly, which probably throws when nothing matches. Because that happens outside the try, the failure escapes the handler, or the user's method runs and blows up later with a misleading TargetInvocationException. I want a single check in Arg: for GameObject or any Component type, look the object up once and throw ArgumentException("no object named " + word) if it is missing. Otherwise return the object itself or its component.

For the handler to catch that, the argument building has to move into the try, inline in the Invoke call. A catch for ArgumentException then prints e.Message and returns. That is distinct from TargetInvocationException, which still logs the method's own errors to Engine.errors. One edge: method.Invoke can also throw ArgumentException on a type mismatch, and that lands in the same branch and only prints, which seems fine. A test should click with a bogus name, assert the message appears in the output, and check that a later valid click still works.